The store purchase handlers in StoreUIEvents spawn the "one plus" feedback object using Instantiate followed by an "as GameObject" cast. Unity's generic Instantiate already returns the same type as the prefab passed in, so the cast is redundant noise and IDEs and analyzers flag it. The same leftover pattern shows up in the pedestrian and vehicle spawners and in the pause and resume audio handling. I'd like these cleaned up across the project so the code reads consistently and the warnings go away, with no change to game behaviour.

Each purchase branch in StoreUIEvents does the same thing. It reads the "Tickets" PlayerPrefs value, subtracts the cost (50, 150, 80, 200 or 100), writes it back, instantiates onePlus at pos.position with Quaternion.identity, sets Time.timeScale to 2, and parents the new object under pos. The instantiate call ends with "as GameObject". That cast only matters when the non-generic Object overload is in use. If onePlus is declared as a GameObject field, which the assignment to a GameObject local suggests but I still need to confirm in the declarations, the generic Instantiate<T> overload is picked and already returns GameObject. In that case the cast is a no-op and the analyzer reports it.

The fix is to drop the cast at all five sites. I'm not adding an explicit generic argument because inference already handles it. I'm also not factoring the five near-identical blocks into a helper. That would be a larger refactor than this cleanup calls for and would make the change harder to review. The ticket arithmetic, the timeScale change and the parenting all stay exactly as they are. One edge case matters: if onePlus were typed as a plain Object, removing the cast would be a compile error rather than a silent change. So the build itself is the check that the field types line up.

The same pattern needs the same treatment elsewhere: HumanCreations.CreateObject, both Instantiate calls in GenrateVehicle, and the FindObjectsOfType<AudioSource>() calls in PlaySceneUIEvents, where the generic version already returns AudioSource[]. There's nothing new to unit test. A clean compile with the redundant-cast warnings gone is the key result. A quick play-through of one purchase should confirm that the onePlus object still spawns under pos and the ticket count still drops by the expected amount.